The game should compile and run with only the engine, Input System, TextMeshPro and UI packages, without the Visual Scripting package. Checking for or spending a single material should also not require spelling out a count of one at every call site.

Player still imports Unity.VisualScripting, and at least one other script does too, although nothing in Player appears to rely on it. The project is moving to a setup where scenes, prefabs and input are built by the game's own code against a plain engine surface, and that package probably is not available there. So the import either breaks the build or invites name clashes with our own types, such as the IItem interface and the ItemType enum that now sit next to MaterialItem. I drop the import instead of stubbing that namespace. I still need to check every other script for the same stray using.

GetMaterial and CheckForMaterial both take a number. Most callers probably deal with one item at a time, such as a filter, fuel or a taser use, so I give number a default of 1. Existing two-argument calls keep working unchanged. A missing key still goes through the same ContainsKey branch. A test should pin down three cases for GetMaterial with the default count. With none held, it returns false and leaves materials unchanged. With exactly one held, it returns true and consumes that one unit. When more than one unit is held, it consumes exactly one unit. The test should also check that CheckForMaterial(type) agrees with GetMaterial(type) on whether one unit is available.